When a country or farm lookup fails while the person setup form loads, the page shows a vague error toast and goes on with empty dropdowns, as if nothing were wrong. The failure should surface through the app's normal error handling, as it now does on the employee page.

Right now the COUNTRY and FARM lookups run together under Task.WhenAll. Each result is stored in dataSourceList through a ContinueWith that reads res.Result. If a lookup faults, reading res.Result throws an AggregateException inside the continuation. The catch then passes ex.Message to notificationService.ShowError, and that message is probably the generic "one or more errors occurred" text, not the real cause. After that the method calls StateHasChanged and renders a half-loaded form. That local catch hides the failure, so I'm removing it and letting the exception leave the method, the same way I'm doing in the employee page. There I'm also dropping the comment line that says a failed lookup's error is shown. I'm not rewriting the continuations. Which handler then reports the error still needs a look.

If a lookup fails, StateHasChanged is no longer reached. Successful lookups behave as before. A test should check two things. First, a faulting GetValueTextAsync makes the load method throw and never calls ShowError. Second, when both lookups succeed, the CountryId and FarmId entries are filled.